The move-queueing method NaiveMagGo in DiffWheelInterface is hard to follow because its local functions have meaningless names: wait, wait2, task and ta. Anyone reading it has to trace each body to learn which step locks the destination zone, which starts a new track, which appends a segment, and which waits for the segment to finish before the source zone is released. The doc comment and inline comments refer to these same opaque names. I want the local functions and the comments that mention them to use descriptive names, with behaviour left unchanged, so the zone-locking flow reads clearly.

NaiveMagGo builds a TaskCompletionSource p and queues two local async steps. The first, wait, polls until the destination zone is locked. Then, if _naiveMagController is null, it calls task, which fetches a controller through GetNaiveMagnetController, calls ta and starts the run on Task.Run. Otherwise it calls ta to append to the running track, and it retries if the append is refused. ta builds the track with ProcessTrackTypeInfo and calls AddPath, passing a finish callback that calls p.SetResult. The second queued step, wait2, waits for that result before the source zone is released. The logic is sound, but the names say nothing about it.

I'll rename each local function after what it does. wait becomes WaitAndAdd, because it waits for the lock and then adds the segment. wait2 becomes WaitAndLeave, because it waits for the finish and then lets the source zone go. task becomes CreateNewMotionController. ta becomes PrepareNewTrack. That name is slightly loose, since the same function also appends to a track that is already running, but it does build and register the track data each time. I considered explaining things only through comments, but the comments already exist and the cryptic names still make the call sites hard to read. Renaming is the smaller and clearer fix.

These functions are local, so nothing outside the method can call them. The only other things to update are the XML summary and the two inline comments that mention wait, wait2 and the "wait loop", so they use the new names. The Queue call receives the renamed delegates in the same order, and I will not change any bodies, conditions, polling or callbacks. While I'm at it, I'll also rename an unclear local variable, ddd, to responseBody in the QR map download code. That rename is just as mechanical.

Because behaviour stays the same, there is nothing new to test. Any existing check that a queued move locks the destination before the segment is added, and releases the source only after the finish callback fires, should still pass unchanged. A build confirms that every reference was renamed.